Three audio problems need fixing. Without a song set, played sounds never expire: the frame counter that measures start, end and cooldown times stops moving, so sounds never reach their DestroyTime. If a song has stopped on its own, asking for that same song again does nothing, because it still counts as the current song. The fade-out for rain and eye ambience uses the distance to whichever source was checked last, not the nearest one, so loudness jumps depending on list order. Timing should work without music, a stopped song should play again when requested, and ambience should fade by the nearest source.

In `Update`, the early return checks `noAudioHardware || currentSong == null` before `t += 1`. The frame counter `t` is what sound start, end and cooldown times are measured against, so in any scene without music, time stands still for those sounds. They are never cleaned up, and cooldowns never run out. The field's own doc comment already states this limitation. I want `t` to advance every frame whenever audio hardware exists. I still want to skip the rest of `Update` (master music volume, environmental sounds) when no song is set, to keep the current behaviour for those parts. So I split the guard: return on `noAudioHardware`, increment `t`, then return if `currentSong` is null. I also need to update the comments on `t` and in `Update` so they match.

The song-request paths have the same early exit in two places: if `currentSong` equals `newSong` and `restartMusic` is false, they return after adjusting volume, fade speed and looping. That is right while the song is actually playing. It is wrong once a non-looping song has finished or been stopped, because `currentSong` still points at it and the request is silently dropped. The plain fix is to also require `MediaPlayer.State != MediaState.Stopped` before returning early. Callers could pass `restartMusic`, but then every caller would need to know whether the track had ended, and that decision belongs here. Both copies of the check need the same condition, or one overload will keep the bug.

For rain and the other distance-based ambient loops, the code computes `minimumdist` across all sources and uses it to decide whether to fade (`minimumdist > virtual width * 0.2`). The actual scale factor `dist2`, however, is computed from `dist`. That is the loop variable left over from the last source visited. When several areas exist, the fade depends on iteration order, not on how close the player is. I switch `dist2` to `minimumdist` in all three places that have this pattern. The eye sounds have the same mistake one level up: `EyeSounds` receives `dist_A`/`dist_B` as its last argument alongside the minimum values, so I pass `minimumdist_A`/`minimumdist_B` instead. The edge case to keep working is "no sources of this kind". There the 999999 sentinel in the minimum must still push the volume below zero so the loop stops. Using the minimum keeps that intact. With `dist`, the outcome probably depended on whatever value the variable happened to hold. The rain comment claiming it uses the last area visited needs rewriting.

I'll leave the operator grouping `(dist / width) * 0.4` and the resulting cutoff points as they are. Only the input distance changes.

Tests should pin down four things. A sound played with no song set must reach its DestroyTime after enough `Update` calls. Requesting the current song after it has stopped must start playback, while requesting it during playback must not restart it. With two rain or eye sources where the last one iterated is far and another is near, the volume must follow the near one. With zero sources of a kind, that loop must still stop.